The per-subblock "measurement enabled" switch for SEM uses driver attribute ID 9469976 rather than the SEM measurement-enable ID. Turning SEM on or off may therefore touch a different driver attribute. The switch should drive the real SEM enable attribute so that enabling and disabling work reliably.

The SEM enabled attribute is built with `CreateMeasurementEnabledAttribute` using positional arguments, and its numeric ID is 9469976. In the ModAcc folder the same kind of attribute used 9453587, which it shared with All Traces Enabled. There the fix is to use 9453568, the base of that measurement's ID block, and the doc comment drops the exception so that IDs are simply unique. SEM has the same flaw. 9469976 sits a few IDs above 9469952, the start of SEM's block. It is probably the ID of another SEM attribute, so the enable switch and that attribute end up aliased. I will change only the ID to 9469952. Every other positional argument keeps its place: SetAndCommit, `SubblockOnlyIndexDictionary`, the tag, the folder, the state checker and the trailing `false`. The comment warns that the order must match the factory signature.

I still need to check whether any comment or other attribute in the SEM file mentions 9469976 as shared, and update it if so. A test should check two things: that the SEM enabled attribute reports ID 9469952, and that no two driver attributes in the SEM set share a numeric ID.